Two run-screen problems need fixing. While the game is paused, taps on the play area still fire the current weapon and spend ammo. After starting a reload and switching away and back, the ammo label shows a bullet count instead of 0. Pause should block shooting, and the label should show the reload.

Pause sets the time scale to 0 and shows pausePanel, but the MenuScreen touch target stays active. Input is not tied to time scale, so a touch on the field probably still reaches the shooting path and uses bullets. I could check IsPause inside the touch handler. Hiding the touch target with MenuScreen.instance.ShowTouchTarget(false) in Pause, and showing it again in Resume before the time scale is restored, keeps the input state in line with the panel. It also needs no pause checks spread through the shooting code. I still need to confirm MenuScreen.instance exists whenever the HUD can pause.

For the slot change, the handler passes player.CurrentWeapon.BulletCurrent to SetBulletCurrent. If the weapon is mid-reload, that value is probably stale or already refilled, so the label misleads. It should show 0 while IsReloading is true. I should also check that the label is refreshed when the reload finishes. A test should pause, touch, resume and assert BulletCurrent is still 40. It should then tap reload, switch to Slot0 and back to Slot1, and expect the label "0".